Some one-time upgrade steps are tracked under more than one run-once marker. The kit RawBarCode backfill and the one-time drop of EDITAXCD each appear in two version upgrades, and each copy checks its own marker, such as Axm60500_284 versus Dbupg60400_Sqlope10879. A database that already ran the step in an earlier upgrade can run it again later. That can overwrite bar codes users have since edited, or drop EDITAXCD and lose its rows. Each logical step should have one descriptively named marker that every upgrade shares, so it runs once per database.

In this upgrade, the RawBarCode backfill on KIT is guarded by ScriptHasBeenExecuted(RunOnceScripts.Axm60500_284). The marker is recorded only when ExecuteNonQuery returns true. The EDITAXCD drop is guarded by Axm60500_516, and its marker is recorded right after the drop. Another upgrade runs the identical UPDATE KIT statement under Dbupg60400_Sqlope10879. A third drops EDITAXCD under FixForTheInstangtMappingtable. The comments in this file promise that "a re-run never overwrites bar codes" and that "later runs keep the table and its rows". That promise holds only within one upgrade. Because the keys differ across versions, a database upgraded through both steps runs the work a second time.

The fix is to give each step one shared, descriptive key. The backfill becomes UPDATE_KIT_RAWBARCODE and the EDITAXCD drop becomes REORDER_EDITAXCD_FIELDS, used in every upgrade that carries the step. I am renaming the other ticket-style keys in those files the same way, such as AddPAdminAccessToSROLE and the PAAdmin script keys, so the naming stays consistent. I considered keeping the version-numbered keys and adding a check for the older one, but that grows with every new version. In these files the reference also changes from `using DbUpgradeController.VersionUpgrade` to `using static`, probably because RunOnceScripts now lives as a member of the VersionUpgrade class rather than in a namespace.

I still need to check how markers are persisted. If the stored value comes from the key's name or ordinal, databases that recorded Axm60500_284 or Axm60500_516 would no longer match, and that needs handling. A test should record the marker in the earlier upgrade step and confirm the later one skips both the backfill and the EDITAXCD drop, with table rows intact. A failed ExecuteNonQuery should still leave the backfill marker unset.